Several parts of the site have no tests against the served site: the web designer's web service and its start page, the SmartObject add properties dialog, the categories AJAX handler, the error page, the host page's site class, and the JsonResources.axd resource scripts. Some of them do not even load under our test server today: the web designer page class fails to load, and the add properties grid loses its rows. I want each of these served and checked for what a user actually gets back, so that regressions in these pages show up in the test run.

The tests in this class go through the Serve helper. It starts the site server, waits for the "Listening on" line, and sends one HttpWebRequest to 127.0.0.1 on the chosen port. It can post a form and can point at another site folder, such as 352_WebForms/site. The helper gives the request no cookie container, so every request is sessionless. For the pages I want to cover, that is a real gap. The web designer's start page cannot reach a host server, so it puts the framework's error into the session and redirects to ErrorPage.aspx?Source=…. HttpWebRequest follows the redirect, but without a CookieContainer it drops the session cookie, and the error page then has nothing to show. So the helper gets a fresh CookieContainer on each request. Other tests make a single request with no redirect, so this should not disturb them.

Two of these pages fail for reasons outside the tests, and the tests would only expose that. First, the web designer's Default page declares WizardDivFrame, WizardContextDivFrame and GuideDivFrame as HtmlIframe. Mono's System.Web has no HtmlIframe, because it renders iframes as HtmlGenericControl, and a field of a missing type stops the whole page class from loading. Typing those fields as HtmlContainerControl, the base of HtmlIframe, works on both runtimes. A wholesale switch to HtmlGenericControl would not fit HtmlIframe on .NET. Second, the grid control uses Panel inside the SourceCode.Forms.Web.Controls namespace, and that name binds to the namespace's own forms Panel. That Panel builds its body from templates and drops the children added to it, so the grid's sections and cells come out empty. A private nested Panel deriving from System.Web.UI.WebControls.Panel shadows the name within that class only. I prefer that to renaming the forms Panel or qualifying every use.

Each test should pin one visible outcome. The FrameworkInterop.asmx/GetUsers call should answer 200 with the refusal "The host server could not be reached." wrapped as escaped error XML in the tempuri string element. WebDesigner.aspx should end on a path that starts with /ErrorPage.aspx?Source= and should show that message in the ErrorMessageNew div. That check only passes if the session survives the redirect.

For the add properties dialog, the new property row's NewSOPropertySmartBox check box should render checked. For a simple SmartObject, the composite-only column should stay as a hidden cell. The categories handler, given systemid=x, should answer text/xml whose body starts with the Exception element and a System.FormatException type. That checks that the cleanup of clients it never opened does not raise a failure of its own and hide the real one.

For Error.aspx I post errTitle, errMessage and errDetail. The title should appear encoded in the h1. The message should turn its line break into a br and encode the ampersand. The detail "at Save()" must be absent, because extended detail is off. Using Environment.NewLine in the posted message keeps the test honest about the platform's line ending.

Host.aspx?siteclass=wide should put class="wide" on the outer master's body, whose id is ctl00_ctl00_PageBody, two masters up. JsonResources.axd?resources=CommonActions should answer text/javascript with a Resources.CommonActions object holding ErrorText: "Error". I match that with a whitespace-tolerant regex, since the serializer's spacing is not something the test should pin.